The circular array block mediator is full of explicit casts that add nothing. Examples are casting getPrimitives() to a jgl Container, an iterator to InputIterator, primitives to IBlockComponent, the session to IBlockDefinitionSessionReplicated, and the rebroadcaster to BaseSelectionRebroadcaster. The declared types already expose these members. The extra casts make the figure-building, validity, commit and rotation-center picking code hard to read and hide which types the code really depends on. We want this mediator, like its siblings (chamfer, linear array, analysis), cleaned so it calls through the declared types. Behaviour must stay exactly the same.

In getFigures, the mediator walks getPrimitives() with a ForwardIterator. It casts the collection to com.fenvovio.jgl.Container before calling start(). It casts the iterator to InputIterator for atEnd() and get(). It then double-casts each element, to IBlockPrimitive and then IBlockComponent, only to call getFigure(). Other places follow the same pattern. isBlockValid casts to Container for isEmpty(). The commit path casts getContext().getSession() to IBlockDefinitionSessionReplicated before addCircularArray. The rebroadcaster is cast to BaseSelectionRebroadcaster for reset(). The rotation-center picker casts primitive to IBlockComponent twice around getFigure().

There is no functional bug here, only noise. The related mediators are getting the same treatment: the linear array one already calls getPrimitives().start() directly, and the chamfer and analysis mediators drop identical session and container casts. That suggests the declared types carry these members. Probably the primitive collection type exposes start() and isEmpty(), ForwardIterator exposes atEnd() and get(), IBlockPrimitive exposes getFigure(), the session interface exposes addCircularArray, and the rebroadcaster field's type exposes reset(). I need to confirm each of these when compiling. Where a member is not exposed, dropping the cast is a compile error, and I must not let it fall through to a different overload. I keep the casts that do real work: the narrowing from c.get() to IBlockPrimitive, and the cast to CircularFigureUV before getCenter(). I won't replace these with the `as` operator or pattern variables. Keeping plain casts matches the style of the sibling files and keeps the change mechanical.

The edge cases are about keeping behaviour identical. An empty primitive list must still make isBlockValid false. So must a null rotationCenter, a number of 1 or less, or getValidValues() failing. A non-circular candidate must still be ignored while the rotation center is picked. A non-IBlockPrimitive element would still throw at the remaining cast, as it does today. The comments about number being loaded in onActivate and about values saved on invalid blocks stay as they are.

Existing tests should pass unchanged. If there is coverage for this mediator, it should pin down four things. getFigures returns one figure per primitive. isBlockValid rejects an empty selection and a count of one. Picking a circle sets centerPoint to its center. Commit forwards number and the signed angle to addCircularArray.